The hex colour parser in Ixtarex.Engine accepts some inputs it should refuse. A six- or eight-character string with a space at the start or end, such as "FFFFF " or " FFFFF", is reported as a valid colour, and the padded pair is read as a single digit, so the caller silently gets a different colour than intended. Any character other than a hex digit, whitespace included, should make the parse fail and yield black, just as a wrong length does. Valid three-, six- and eight-digit inputs, with or without a leading '#', must keep producing the same colours.

The method strips any leading '#' and then checks the whole remaining string with uint.TryParse using NumberStyles.HexNumber. The comment above that check says anything but hex digits is refused like a wrong length. After the check, it dispatches on length 3, 6 or 8. Each branch parses its digit groups again with TryParse, also under HexNumber, and falls back to Black and false if any group fails.

The problem is that HexNumber is not just AllowHexSpecifier. It also allows leading and trailing whitespace. So " FFFFF" and "FFFFF " pass the guard, because their only non-digit character sits at an edge. They then land in the six-character branch, where the slice " F" or "F " also parses under HexNumber and becomes 0x0F. The method returns true with one channel wrong. For a three-character input like " FF", the per-digit parse of " " happens to fail, so that case is caught, but only by accident. Eight-character inputs have the same hole as six-character ones.

The fix belongs in the guard, not in the branches. If the guard uses AllowHexSpecifier alone, it rejects every string containing anything other than hex digits, which is what the comment already promises. Once that holds, each substring the branches take is one or two pure hex digits. Those cannot fail to parse or overflow: a single nibble fits an int and two digits fit a byte. The fallback blocks after each per-group TryParse become dead code, so I replace them with plain Parse calls and build the Color32 directly. I could instead keep the per-group TryParse and tighten their styles too. That would leave two layers saying the same thing and keep unreachable failure paths around, so I prefer one strict check followed by simple extraction.

Channel order must not move. In the eight-character form the first pair is alpha, followed by red, green and blue, so the constructor takes slices 2, 4 and 6 for r, g, b and slice 0 for alpha. The three-character form still widens each nibble by multiplying by 17. The six-character form still forces alpha to 255.

A few edge cases need checking. An empty string, or one that was only "#", fails the uint parse and returns Black. An eight-digit string always fits a uint, so the guard never rejects a valid long form for overflow. A "0x" prefix is not accepted by AllowHexSpecifier, so it is refused, as before. The six- and eight-character Parse calls pass no culture. That should not matter for bare hex digits, though matching the three-character branch would be tidier. Lengths other than 3, 6 or 8 still fall through to the final else branch. I should confirm that branch still returns Black and false.

Tests should show that "FFFFF ", " FFFFF", "FFFFFFF " and " FFFFFFF" now return false with Black. Non-hex input like "GGG" and "12345Z" should fail, as should an empty string. On the success side, "#FFF" should give 255 in each channel and "888" should give 136. "#123456" should give 0x12, 0x34, 0x56 with alpha 255. "80112233" should give alpha 0x80 with red 0x11, green 0x22 and blue 0x33.